The plant IR model exposes its port and motion-profile members under lower-camel names, such as a port's id, direction, valueType, unit, channel, owner and safeValue, or a motion profile's highSpeed, lowSpeed, acceleration, deceleration, positionTolerance and stoppedSpeed. That clashes with the PascalCase naming .NET callers expect and with how the rest of the API is being tidied. These members should be reachable as Id, Direction, ValueType, Unit, Channel, Owner, SafeValue, HighSpeed, LowSpeed, Acceleration, Deceleration, PositionTolerance and StoppedSpeed. Validation behaviour, diagnostic messages and emitted JSON must not change.

The compiler reads these members in several places. The motion validator range-checks five fields on the parsed result: each must be greater than 0 and at most 1e12. It then requires highSpeed to be at least lowSpeed, and stoppedSpeed to be zero or more and strictly below lowSpeed. The port-role binder compares a port's direction, valueType and unit against what the role demands, then reads safeValue to check the rest state. The axis builder checks positionTolerance against the limit span and the initial velocity against highSpeed. The window-sensor path checks that its output is a bool, unitless sensor port. portJson serializes every port member. All of these reach through the old lower-camel member names.

The member names on PlantPort and on the motion record are being changed to PascalCase where those types are defined. Once that happens, every reference here stops compiling. So this file has to move to the new names: SafeValue, HighSpeed, PositionTolerance and the rest. The same sweep also touches other consumers. The pneumatic checkPort and safeCommand helpers and the byPort map are part of it, and elsewhere token and diagnostic accessors and a couple of opaque helpers get descriptive names. This file is one piece of that.

I am renaming outright rather than keeping the old names as forwarding aliases. Aliases would double the public surface and leave two spellings in use indefinitely, which defeats the point of settling on one convention. The cost is that every call site must change in the same step. That is mechanical, and the compiler catches any I miss.

The user-visible strings must stay exactly as they are. The diagnostics still say things like "highSpeed must be >= lowSpeed" and "stoppedSpeed must be nonnegative and below lowSpeed". The per-item labels in the range-check loop stay lowercase too, because they name fields of the input document, not C# members. Likewise portJson keeps its output keys "id", "direction", "type", "unit", "channel", "owner" and "safeValue". Only the member access on the right-hand side changes, since those keys are the serialized schema and downstream readers depend on them. I need to resist letting the rename leak into any string literal.

Not everything in the file moves. couplingJson still reads value.id on PlantCoupling, and that type is outside this rename. I leave it alone rather than guessing at a name it does not have. The comparison logic stays identical: the > 0 and <= 1e12 bounds, the >= between speeds, the strict < for stoppedSpeed, and the <= of tolerance against the span. The continuous-joint skip when either limit is absent also stays. Any other project code that reads these members, including test helpers, probably needs the same update, and I should search for remaining lower-camel accesses on these two types.

Tests should pin down that behaviour is unchanged, not just that the code builds. A port serialized through portJson should produce the same JSON, including a null safeValue when none is set. The motion checks should accept stoppedSpeed of 0 with lowSpeed 0.1, reject stoppedSpeed equal to lowSpeed, and reject highSpeed below lowSpeed, each with the unchanged message text. A role bound to a port of the wrong direction or unit should still fail with the same diagnostic. A test that reads the new PascalCase members from C# would also confirm the intended public surface.